On first start there is no Settings.ini yet. The program creates one, but then settings cannot be read or saved in that same session. Picking a modality should remember it for writing the GDT order and for the Übernehmen button. A modality that has no body parts should grey out the body part list and enable Übernehmen right away. Order paths that use forward slashes should also resolve to the right file name.

When Settings.ini is missing, the load code calls IO.File.Create and drops the FileStream it returns. The handle stays open, probably with no sharing, so the IniLesen calls right after it (which use ReadAllLines) and any later IniSchreiben (which uses WriteAllLines) will likely fail until the stream is collected. Closing the stream as soon as it is created fixes this at the source. Wrapping every INI access in retries would only hide it.

For the modality choice I'll add one routine. It stores the chosen values in the shared bMod and sMod, which WriteGDT and btnOK_Click read. When the modality has no body parts, it disables lvwBodyparts and enables btnOK. Otherwise it only re-enables the list and leaves btnOK as it is, so a body part still has to be picked. The modality handlers probably need to call it, and I still need to check that.

Where the order path is split into arrName, splitting only on "\" leaves forward-slash paths in one piece. I'll split on both separators. Tests should cover a first start with no INI file, both modality cases, and a source path with mixed slashes.